The alert drawing class still refers to property ids, graph types, palette entries, draw modes, line styles, mouse buttons and a draw-scale value under older enum names. The other drawing tools (cycle lines, Tirone levels, sine wave) use one shared set of names. The alert class needs to be brought in line with them so the project builds against a single vocabulary. The alert must also answer the same numeric property ids that callers already send to the other tools. Its drawing, dragging, default-style and property get/set behaviour must stay exactly as it is.

Today `GetProperties` and `SetProperties` switch on `enuPCDPropId` members such as `lLineStyle`, `lX1`, `lY2`, `lEnabled`, `lType` and `lGraphSettingsID`. The creation path asks for defaults with `enuGraphType.enuAlert` and falls back to `enuPCDPalette.lAlertColor`. Drawing picks `enuPCDDrawMode.lReverse` or `lMerge`, draws the line with `enuLineStyle.lLine`, and sets `DrawScale` from `enuPCDDrawScale.lDevice`. Mouse-down tests `enuMouseButtons.lLeft`. The sibling classes are moving to `enuTrendlineProp`, `enuGraphProp`, `enuDrawXorPen`/`enuDrawCopyPen` and `enuLineStyleSolid`, and they use a plain 0 for the device scale. So these old names are probably on their way out of the shared modules. Once they go, this file stops compiling. Even before that, it risks matching ids that differ from what callers send the other tools.

The fix is a rename with no logic change, mapped one to one:
- Style, width and colour map to `enuLinePropStyle`, `enuLinePropWidth` and `enuLinePropColor`.
- X1 and X2 map to `enuLinePropDate1` and `enuLinePropDate2`; Y1 and Y2 map to `enuLinePropPrice1` and `enuLinePropPrice2`.
- Tag maps to `enuLinePropTag`. Enabled maps to `enuLinePropAlertEnabled`, and the type id maps to `enuLinePropAlert`.
- Chart zone, periodicity, compression, exchange and show-across-timeframes move under `enuGraphProp`. The old code spelled the last one both `ldrwShowAcrossTimeframes` and `lDrwShowAcrossTimeframes`; VB ignores case there, and both spots now use `enuGraphPropShowAcrossAllTimeframes`.
- The graph type becomes `enuGraphTypeAlert`, the palette entry `enuPalGraphAlert`, and the drawn segment `enuGraphTypeSegment`.

I could add alias members to the new enums and leave this file alone. But the other tools are being edited in place rather than aliased, and keeping two names per value is exactly the drift this work is meant to remove.

The draw modes need care. The old code used `lReverse` while dragging, `lMerge` otherwise, and `lXor` for the selection handles. In the shared set, both the dragging case and the handle case become `enuDrawXorPen`, and the non-drag case becomes `enuDrawCopyPen`. That matches how the siblings describe it: XOR while dragging so a second draw erases the first, and the copy pen for normal painting. I still need a look at the old enum values to confirm that `lReverse` and `lXor` really were the XOR pen and that `lMerge` was copy, so the rendering doesn't change. For the device scale, the sibling code writes 0 directly. I'll write `CInt(0)` at every place that used `lDevice`: before drawing the icon, at the end of drawing, during mouse move, and in the handle routine.

Edge cases stay as they are:
- With no data source, a read of X returns `Now()` and a write to X is ignored.
- The alert-type id always reads True, and writes to it do nothing.
- Unknown ids read as 0, and writes to unknown ids fall through silently.
- The `Case` arms are a mix of `enuTrendlineProp` and `enuGraphProp` values. If any of those happen to share a number, VB would take the first matching arm. I'll check that the two enums don't overlap on the ids used here.

Other places that build alerts or query their properties by the old ids would need the same rename. I'll search the project for remaining `enuPCDPropId`, `enuPCDDrawScale`, `enuMouseButtons.lLeft` and `lAlertColor` references.

A test should pin down the following:
- Every property id listed round-trips through set and get with its current value type. X with no data source must give `Now()`. The alert-type id must read True.
- A fresh alert without stored defaults takes the palette alert colour.
- Drawing while `mbMouseIn` is set uses the XOR pen; otherwise it uses the copy pen.
- A mouse-down with a non-left button does not start a drag.